The help-desk (Chamado) module keeps its own private mapping of dbo.tblContato, separate from the one the contacts module already owns. Two classes now describe the same table and can drift apart, and help-desk code cannot directly share contact objects with the contacts module that its screens already depend on. The help-desk module should use the contacts module's contact entity as the single definition of a contact. Client–contact links must keep setting their contact code correctly when a contact is assigned or cleared.

Today this mapping file declares an internal tblContato class in the CYVIREN.Assistente.Chamado namespace. It maps dbo.tblContato with Con_Codigo as the primary key, plus Con_Descricao, Con_Tipo and Con_ProcurarPor, and an EntitySet<tblCliente_Contato> association whose attach and detach callbacks set the link's tblContato. The tblCliente_Contato.tblContato setter keeps both sides in step. When the value changes, it removes the link from the previous contact's tblCliente_Contatos, assigns the new entity, adds itself to the new contact's collection and copies Con_Codigo. When the new value is null, it takes the else branch.

The contacts module already maps the same table, so this local class is a duplicate. I want to delete it and bring CYVIREN.FrameWork.Contato into scope so that tblContato resolves to that module's type. A type declared in the current namespace wins over one imported with a using directive, so merely adding the using changes nothing. The local class has to go for the name to switch over. The data-context file in this namespace needs the same using, so that its table accessor for tblContato picks up the shared type. I still need to check that the contacts module's tblContato and its members can be reached from this assembly.

The snag is the back-reference. On the contacts module's tblContato, tblCliente_Contatos is an EntitySet of that module's own link class, not of the help-desk tblCliente_Contato. So previousValue.tblCliente_Contatos.Remove(this) and value.tblCliente_Contatos.Add(this) no longer type-check. Another way would be a second collection of help-desk links on the shared contact, but that would make the contacts module depend on help-desk types, which runs the wrong way. So I drop the two collection calls and keep a one-sided association. Clearing the old entity, assigning the new one and copying value.Con_Codigo into _Con_Codigo stay as they are, as does the null branch. I'll leave a short comment explaining why the setter no longer touches the contact's collection, so nobody puts the calls back.

The consequence is that, in memory, a contact no longer lists the help-desk link objects that point to it. Any help-desk code that walks contact.tblCliente_Contatos expecting help-desk links would now get the contacts module's link objects instead. I need to search for such uses. The foreign-key value is still set in the setter, so inserts and updates of links should carry the right Con_Codigo.

I also want to look at how LINQ to SQL's attribute mapping behaves once a context here reaches a type whose association points at another class mapped to dbo.tblCliente_Contato. Two entity classes over one table in the same model may cause trouble when the model is built or during change tracking. I can't rule that out by reasoning alone, so it needs checking when a context first loads.

A test should pin down a few things. Assigning a contact to a tblCliente_Contato sets Con_Codigo to that contact's code. Reassigning it to another contact updates the code. Assigning null follows the else branch without touching any collection. Querying links through the help-desk context brings back the shared contact type with its description and type filled in. Finally, submitting a new link writes the expected Con_Codigo, and the contact's own collection picks up no unexpected entry.